The test that opens the framework tab of a job item only detects the framework editor by polling the open forms on a timer. That makes it depend on timing, and the ThreadException handler it installs stays attached if the call throws. The test should confirm, in a reliable way, that the framework editor ("__Infill 3DFramework") is the window that opens. It should also always detach its handler afterwards.

Right now the test calls HN_InheritedInterfCom.Init, hooks Application.ThreadException to swallow the Load failure of the empty model's cross-section indicators, and creates an HN_Item. It then starts a 100 ms Windows Forms timer that scans Application.OpenForms for a SolraVio.SolraVioDlg while EditConstruction runs inside Servers.Dialogs. The result depends on a tick landing while the dialog is open. If the editor closes quickly, or the message loop never pumps, the test fails for nothing. If EditConstruction throws, the handler is never removed and leaks into later tests.

I'll ask the dialogs scope what it recorded instead of polling. Servers.Dialogs should probably expose the texts of the windows it handled, and Texts needs checking or adding there. The test then asserts that those texts contain "__Infill 3DFramework". The assertion runs inside the using block, while the recorded texts are still available. I'll wrap the work in try/finally so the ThreadException handler is always removed. I'll build the item before hooking the handler, and drop System.Linq and the timer. The test pins down that the framework editor window opens even though its Load throws.